Receipts print the wrong amount when a bill has only one detail row. That line shows the row's due amount, while every other line shows the charge plus the late fee, so single-item receipts can disagree with their own summary text. Separately, a customer name or line summary that contains characters such as & or < makes the generated page XML malformed, and the receipt fails to render. Both should work: consistent amounts, and any name or summary text printed as written.

In the receipt line builder, the detailCount == 1 branch sets summary to costName, adds the "滞纳金:" late-fee text when there is one, and then calls AddReceiptLine with dueAmount. The other paths pass charge plus late fee, and the existing comment already notes this mismatch. On a one-row bill where DueAmount differs from charge plus late fee, the printed figure does not match the late fee named in the summary. The fix is to pass lineAmount, the charge-plus-late-fee value, in that branch too. I keep the branch itself because it still builds the unmerged summary text. The comment also changes so it no longer describes the old behaviour.

In the page XML, custName goes into <yqr> and each row's "zy" value goes into the zyN tags by plain string concatenation. A name like "A&B" therefore produces a document that does not parse. I wrap both values in System.Security.SecurityElement.Escape, which turns &, <, >, quotes and apostrophes into entities without needing a different XML writer. The year, month and day tags are numbers, and the amounts go through AppendDigitTags, so I leave those alone. Escape returns null for null input, and concatenating null gives an empty string, so empty values behave as before. Tests should check three things: a single detail row with a late fee prints charge plus late fee, a customer name with an ampersand yields well-formed XML, and a summary containing < survives a parse round trip.